The wingman preference reads backwards. Its constant and property are named as "locked", but the stored key is "WingmanAwake", and callers treat true as meaning Wingman is unlocked. A comment had to explain the mismatch. Rename the constant and property so they match the key and what callers mean. The saved key string must not change, so existing player data still loads.

Today `PL_Prefs` exposes `WINGMAN_LOCKED`, whose value is "WingmanAwake", and `IsWingmanLocked` gets and sets a bool under that key with a default of false. The achievement check returns true for "Wingman" when `IsWingmanLocked` is true, and GameManager's debug setup sets it to true along with other unlock values. So true really means awake or unlocked, and the "Locked" name states the opposite. The summary comment describes that mismatch and says to keep the key string unchanged. It doesn't fix it.

I'll rename the constant to `WINGMAN_AWAKE` and the property to `IsWingmanAwake`, and keep the key string and the false default exactly as they are. Inverting the meaning to fit the old name would break saved data. Every caller has to move to the new name: GameManager and SSCustomActionButton do, and other references probably need a search. A test should check that a value saved under "WingmanAwake" reads back through `IsWingmanAwake` unchanged, and that the default stays false.